Sales invoices, job orders and quotations do not keep the fund, cost centre, car or customer branch that was chosen for them. When a saved invoice is opened again by Find or by the navigation buttons, those lists do not show the stored entry. When the invoice is edited and saved, the wrong value can be written back. In edit mode, clicking a line does not bring back its unit and warehouse, so re-adding the line fails or stores the wrong data. Reopening and re-saving should keep every list selection and every line exactly as saved.

The load code in FrmSalesInvoices sets CmbFund, CmbCostCenter, CmbCarName and CmbBranchCustomer by assigning the database value as a string, using SQlRead.Item("CashierID").ToString and similar calls. FrmQuotations does the same for CmbFund. The line-click handlers in the sales, receipt, job order and quotation forms fill CmbUnitName and CmbWarehoseName from the grid cells as strings too. CmbNameSalesman is the exception: it already uses CInt(Val(...)), and it is the one list that comes back correctly after Find. That points to a type mismatch. The bound value members are probably integers, a boxed Integer never equals a String, and so SelectedValue finds no match and the combo does not land on the stored entry.

The current tests do not catch this because the database has only one fund, one cost centre, one car and one branch. When a list has a single entry, a wrong or default selection can still look right. So the tests need a second choice in each list that the invoice actually picks. I plan a helper that inserts fund 9901 and cost centre 9902 into MainData, car 9901 into CarsData, and a "South" branch 9901 for the cash customer into CustomersBranch. The Dispose cleanup deletes those rows by the same IDs so later tests start clean. NewSalesInvoice gets an optional callback, so the existing callers stay unchanged while one test selects the second entries before the item is entered. Re-setting the customer is probably what makes the customer's branch list load before the branch is chosen.

For the fix itself I use CInt(Val(...)) at each assignment rather than making the bound tables string-typed. Changing the data sources would reach every place that reads SelectedValue back as a number. The cast matches the salesman line that already works, and Val turns an empty or null column into 0 instead of throwing. An invoice without a car or cost centre then selects 0, which either matches a "none" entry or matches nothing, as before. The branch assignment still has to run after FillCustomerBranch, as the existing comment says.

The sales test pins several things. First, CashierID, CostCenterID, CarID and QutationID read back as "9901 9902 9901 9901" right after saving. They read the same again after Edit and Save, which is the silent overwrite I am worried about. After Find, the form shows "Second Fund" and "South" along with the salesman. Then, in Edit, I raise OnCellClick on the first grid row through reflection, because a plain property set does not fire the handler. The test checks that CmbUnitName and CmbWarehoseName both come back as 2.

After that, adding the line and saving must not show the "CmbUnitN" or "CashFundN" messages. The fund and list values must be unchanged, and exactly one detail row with UnitID 2 and WarehouseID 2 must exist for the code.

The job order and quotation tests pick fund 9901 too. They assert that CashierID is stored as 9901 and that moving with BtnFirst and then BtnLast brings back "Second Fund", so the navigation load path is covered as well as the save. The receipt form gets the same cast on unit and warehouse. Whether their own load code has further string assignments still needs a look, along with the rest of the sales form past the parts I have reviewed.